The photo-capture activity is hard to read and easy to break. Several local names are misleading or meaningless. The worst case is in the capture result handling: the variable called height holds the image view's width and the one called width holds its height. The values only reach the resize routine correctly because they are passed in crossed order. Other names are generic or numbered. Please clean up these names and drop the redundant lookup of the reasons group so the code says what it does. Behaviour, including image sizing and upload, must stay exactly as it is.

The capture result handler reads the image view's size into two locals and hands them to CorregirOrientacionVertical, whose parameters are maxWidth and maxHeight. Today the local named height receives _imageView.Width and the local named width receives _imageView.Height. The call then passes (height, width). The routine therefore gets Width as maxWidth and Height as maxHeight, which is correct, but only because two mistakes cancel each other. Anyone who "fixes" just the declarations or just the argument order would silently swap the bounds. I want the declarations to match their sources, width from Width and height from Height, and the call to pass (width, height). The values that reach CalculateInSampleSize stay the same.

The rest of the work is naming. In OnCreateOptionsMenu, result is really a drawable id for the country logo, so idImagen says what it is. Inside CorregirOrientacionVertical, the local Options is capitalised like a type and reads oddly next to BitmapFactory.Options, so it becomes options. bitmap2, the rotated copy returned by Bitmap.CreateBitmap, becomes rotatedBitmap. byte2, the bytes read back from the rewritten file through fgral.Imagen_A_Bytes, becomes bitmapData. The same array still goes to GuardarImagenRendicionGastoRALLEVAN or GuardarImagenRALLEVAN depending on rendiciongasto. colorEcho is just the green tint parsed from "#00874F", so color is enough. None of these renames changes a value or a call order.

In the block that pre-checks the third option when Clase equals fgral.TipoGtinFaltanteFoto(), the code looks up Resource.Id.group1 again with FindViewById and casts it to RadioGroup, even though the surrounding method already works with rg. I'd rather reuse rg than do a second lookup that could drift from the group the checkboxes were actually added to. Before relying on that, I still need to confirm that rg is the same group as group1 at that point, and that it is in scope and assigned in that branch. If rg were a different container, GetChildAt(2) would pick a different child, so this is the one spot where the cleanup could change behaviour and needs a real look.

I'm choosing renames over restructuring on purpose. I could fold the width and height reads straight into the call, but named locals make the bound order visible. A bigger pass over the upload path, for example taking bytes from the bitmap in memory, is also tempting, but the comment says the bytes are read from disk after the rewrite. That choice is outside this task and stays as it is.

Edge cases are the ones already present. If the image view has not been laid out, Width and Height may be zero. CalculateInSampleSize then gets zeros exactly as before, because I don't touch it. The exif orientation handling and the matrix filter flag stay as they are. Index 2 in the checkbox lookup assumes at least three children in the group. That holds or fails the same way whether the group comes from rg or from a fresh lookup, as long as they are the same view.

A test should capture a portrait photo on a view whose width and height differ. It should check that the sample size and final bitmap dimensions match what the current build produces, and that the uploaded byte array is identical. It should also open the activity with the missing-GTIN class and check that the third reason is pre-checked.